On a station fitted with a Spray valve, a wipe request never ends. Pressing the wipe button leaves the wipe flag set indefinitely, because Spray has no wipe sequence. Anything that asks for a wipe first then stalls; a calibration, for example, never completes. The fix should make a wipe request on a Spray valve count as done immediately, so wipe, calibration and dispensing carry on normally.

The wipe section of the scan switches on ValveType. Jet1 and Jet2 call Jet1_CJ and Jet2_CJ, and Needle and LongNeedle call Needle_CJ. Each of these gets 擦胶运行 by ref and presumably clears it when its sequence ends. The Spray case only breaks. The existing comment even notes that Spray never clears 擦胶运行 here. So once the wipe button or some other caller sets the flag on a Spray station, it stays set. Flows that wait for the wipe to finish hang. A calibration, which asks for a wipe first, is one example. I could add a no-op Spray_CJ to match the others, but with no motion to run it would only add indirection. The simplest honest fix is to clear 擦胶运行 directly in the Spray case, so the request ends within the same scan. I'll update the comment to say so.

For tests, the wipe-button theory should get a Spray row. Right after the press 擦胶运行 should read false, and the axes should stay put at 0. Calibration on Spray should then run until 校准运行 clears and land at its target position. One existing UV test probably relied on Spray keeping the wipe flag stuck to hold the dispense run. It needs another way to hold it, such as keeping the door open so a real wipe waits.